The helpers in Module1 that the managed handle classes call to reach and release native objects have names that say nothing, such as hzb, hza, hul, iww, jeo and jbn. The holder and image structs they work on are just as unclear: std.ms, std.mz, std.ul, std.wp, mipl.na and mipl.us. Reviewing a ReleaseHandle path or a scalar deleting destructor means tracing each call by hand. I want these helpers and structs to have names that describe what they hold or do, and their behaviour must not change at all.

Module1 holds many small helpers. Some are getters that read the first pointer out of a 16-byte holder, such as iwv, iww and jeo. Some are scalar deleting destructors that free the pointee and then, when bit 1 of _Flags is set, free the holder, such as hfz, hul, hyz, hza, hzb, kqh, izy, jbn and jfv. There are also two uninitialized-copy forwarders, itc and iud, and a parameter list teardown, jke, which calls jlu. The code itself is sound. The problem is that nothing can be read from the names. For example, SafeImageDataHandle.ReleaseHandle calls Module1.hzb on an mz*. To see that this frees a native image held by a holder, I have to open hzb, then iww, then jbn.

I plan to rename only, and to keep every body exactly as it is. The destructors become Destroy…Deleting, so the "Deleting" suffix separates them from the plain destructors that already exist: DestroyNativeImage, DestroyImageMetadata and DestroyTileGrid. The getters become Get…HolderImage or Get…HolderBuffer. On the struct side, std.ms becomes ImageHolder, std.mz becomes NativeImageHolder, std.ul becomes MaskImageHolder, std.wp becomes ParameterList, mipl.na becomes NativeImage and mipl.us becomes ImageBuffer. I could wrap the old names in descriptive aliases, but that leaves two names for every entry point. A straight rename keeps one vocabulary across Module1, the handle classes and the struct declarations.

Some helpers that only change their parameter types keep their short names for now: ixd, ixz, iye, iyv, izt, jah, jby, jbz, jfa, jka and jkd. Their signatures still have to follow the struct renames, or the file will not compile. I will also keep hza's cast exactly as it is. GetMaskImageHolderBuffer returns an ImageBuffer*, and hza casts that to MaskImage* before it calls ReleaseMaskImage. The new name must not suggest that the cast is unnecessary.

There are a few name clashes to check. A std.NativeImage already exists, and kqh takes it. mipl.na will now become mipl.NativeImage in a different namespace. Module1 always qualifies these names with their namespace, so both names resolve. Other files that write an unqualified NativeImage will probably need a look. kqh becomes DestroyNativeImageHandleDeleting, so that it does not collide with DestroyNativeImageDeleting, which is the renamed jbn. Module1 is partial, so I also need to confirm that no other part already declares any of the new method names with the same signature.

Other code has to move at the same time. That includes the handle classes that call hul, hzb, hza, iww and jeo and declare fields typed mz* or ul*. It also includes the struct declarations, and the doc comments that mention hul, mol or jke by name. Every caller of itc, iud, jlu and the other renamed helpers, anywhere in the project, has to be updated too. A project-wide search for each old identifier as a whole word should come back empty afterwards.

No behaviour changes, so the main check is that the build succeeds. Beyond that, tests should pin down the release paths. Disposing a SafeImageDataHandle or SafeImageMaskHandle should still free the holder and its pointee exactly once. A holder with a null pointee should still skip the inner destroy but still free the holder when bit 1 is set. And a null pPtr should still zero the handle and drop the GC pressure.